The loadout menu's public methods take parameters with cryptic names. SetActiveBagSlot takes "wa", AssignItem takes "nr", LoadBag takes "l", AddAmbusher and AddDefender take "mb", and the cutbl and cutgr handlers take "me". When wiring these up in the editor or reading the bag-saving logic, nobody can tell what each argument is meant to be. Please give these parameters and the local holding the saved bag string descriptive names. Behaviour must stay exactly the same: the same saved keys, the same default loadout, the same bot caps and the same method names, so existing UI bindings keep working.

The menu keeps three item names in BagItems. AssignItem writes the chosen GameObject's name into the active slot and saves all three, joined with '|', under "bag" plus nowbag. LoadBag reads that key back. If the key is empty, it writes and uses "m4a1ls|xl|kukri_beast", then splits the string on '|'. AddAmbusher and AddDefender instantiate a template under Slots[1] or Slots[0], move it to the top of its list and count it, with each team stopped once its count reaches 3. cutbl and cutgr destroy an entry and decrement the matching counter. None of this needs to change. The only problem is that the parameters (wa, nr, l, mb, me) and the local SC tell a reader nothing.

I'm renaming these locally to slot, item, bag, template and entry, and SC to saved. I'm leaving the method names alone, including the unclear cutbl and cutgr. These are public methods that are probably bound from button events in scenes or prefabs, and renaming a method would silently break those bindings. Parameter names don't take part in that binding, so changing them is safe for callers. Public fields such as nowbag, BagItems and ActiveBagSlot also stay put, because renaming a serialized field would drop values already set in the inspector.

The main risk is shadowing and missed references. I need to check that "bag" as a parameter doesn't collide with any member or local of that name, and that every use of the old names inside each method body is updated, including the string concatenations "bag"+bag. The comments about the '|' format and the three-part split still describe the code correctly, so they stay as written. The same cleanup is happening in nearby classes, for example the frame counter in FloatingText and the bot Soldier reference in Bootstrap, so this is part of a consistent pass.

There is no logic to test, but a quick check should confirm the behaviour is unchanged. Loading an unset bag should still store and return the default three items. Assigning an item should still persist under the same key. Adding a fourth bot to either team should still do nothing, and removing one should decrement the right counter. The project should also compile cleanly, and the existing editor event bindings should still resolve.